The register-composite classes (for example PhaseMembers and ActualCurrent in Rlid19, and the drive-status composite in Rlid17) limit member and shadow access using differently named RegisterAccess members: ReadMask in some files, ReadOnly in others. The goal is one way to express "keep only the read part of this access" in every generated composite, so the RegisterAccess flags can be tidied up without breaking these classes. Readonly members and shadows must keep the same effective access as before: readable when the parent is readable, and never writable.

In the PhaseMembers constructor, the U, V and W readonly registers are added with `access & RegisterAccess.ReadMask`. Pad gets `access & default(RegisterAccess)`, which means no access at all. CreatePhaseMembers also masks the parent's access with ReadMask when it builds a shadow, before it moves the offset forward by the shadow's SingleSize. The other composites follow the same pattern, but Rlid17 uses ReadOnly for the same purpose. So one idea is spelled two ways, and that gets in the way of consolidating the RegisterAccess enum.

I plan to use RegisterAccess.Read in every place that currently uses ReadMask or ReadOnly. I am not adding a helper method, because these files are simple and repetitive and probably produced from a common template. Keeping the plain bitwise AND with a single named flag means the change stays a mechanical substitution. Pad's `default(RegisterAccess)` stays as it is. The change only holds if Read covers exactly the bits that ReadMask and ReadOnly covered. If ReadMask included extra read-related bits, members would quietly lose some access, so I still need to check the enum's values before I switch. Any other composites or templates that mention ReadMask or ReadOnly need the same edit. After that, the old members can be deprecated or removed.

A test should build a PhaseMembers with needsShadow set and a read/write parent access, then check four things. U, V and W report read access and no write access. The shadow's access equals the parent's access ANDed with Read. Pad has no access. A parent without read access yields members with no access. Offsets should not change: the main instance starts at the original offset plus the shadow's SingleSize.